The lobby's machine carousel now has eight pages, since new machines were added (each bonus gets its own machine under its own tag), but the lobby tests still assume four. They look only for pages and indicator dots 1 to 4, expect the wrap-around swipe to land on Page4, and reach the Grape machine on Page4 with one "previous" click. These tests need to match the eight-page layout so they keep guarding paging and machine selection.

PandaPage checks which of Page1–Page4 under LobbyGUI/Machines/Pages is active, and which of Dot1–Dot4 under LobbyGUI/PageIndicator is active. It asserts exactly one of each and that their numbers match. With eight pages, being on page 5 or later leaves both filters empty and Assert.Single fails. I'll build the names from Enumerable.Range(1, 8) rather than writing out eight literals. I keep a fixed upper bound instead of reading the page children from the hierarchy, so the helper still states how many pages the lobby should have. The swipe test drags from x 300 to 900 and expects to wrap to the last page. That expectation becomes Page8.

The Grape test opens the lobby, presumably on Page1, and clicks PrevPageButton once to wrap to Page4. With eight pages, that wrap probably lands on Page8, and Page4/Grape would not be on screen. The nearest way to reach Page4 is now three clicks on NextPageButton, each followed by a TestServer.Run(1f) so the page animation settles like the old single click did. Grape is still addressed as Page4/Grape, so I'm assuming the machine order on the first four pages is unchanged. That needs a check against the lobby prefab. The tests should pin down that exactly one page and its matching dot are active, that wrapping goes to Page8, and that Grape is reachable on Page4.